A domain-to-XML mapping can accept a parameter of more than one type, but the microflow action check only accepts a variable matching one specific type. Valid variables therefore get a wrong "should be of type" error. The check should accept any type the mapping allows.

The check currently finds the variable named by MappingVariableName in ScopeVariables. It then asks whether variable.DataType.CanBeUsedAs the single exportMapping.ParameterDataType. Export mappings can probably accept several parameter types now, so comparing against one type rejects variables the mapping would in fact take.

Instead of guessing a "primary" type or looping here, I'll pass the whole ParameterDataTypes collection to a CanBeUsedAs overload. That overload also takes the current element (this) as context, probably so type compatibility can be resolved relative to the action's module or project. The error message should list the allowed types too. That depends on the collection formatting readably in LegacyAddError, which still needs a look. Other callers of ParameterDataType probably need the same update.

The lookup still assumes the variable exists, and I'm leaving that as it is. Tests should cover three cases:
- a variable matching any one of several allowed types passes,
- a variable matching none of them reports the error,
- a single-type mapping behaves as before.